The visit list on the HIE request form shows every non-discharge record for the patient's chart, whatever dates the user picked. It should only show visits whose date lies in the chosen start-to-end range, so the list matches what the user is asking for.

Right now the query filters `jinryoDB` rows by `jr_chart` (escaped with MySqlHelper.EscapeString) and excludes `jr_dc = '1'`. It then orders by `jr_ymd DESC` and a few more columns. Nothing restricts `jr_ymd`, so the `Symd`/`Eymd` range the form holds is ignored and the list covers the whole history. I'll add a `jr_ymd BETWEEN` condition before the ORDER BY. I'll pass `Symd` and `Eymd` as parameters through `My_SELECT` rather than concatenating escaped strings the way the chart filter does. That depends on `My_SELECT` taking trailing values and binding them as `@p0`, `@p1`, so I need to check its signature and add that overload if it is missing.

BETWEEN is inclusive, so visits on both end dates stay in. This only works if `jr_ymd` and `Symd`/`Eymd` share the same string format, which I should confirm. A test should show that rows just outside the range drop out and that rows on each end date remain. It should also cover an empty range, which falls into the existing `dT.Rows.Count < 1` branch.